The studio start screen tests keep a private helper that opens the hardware tab at driver configuration, and it gets there by setting the dispatcher mode directly. Other scene tests now need the same helper. It should be reachable as a user would reach it, through the mode tabs, with one shared copy.

StudioStartScreensTests holds a private static ConfigureDrivers. It sets EventsDispatcherManager to Hardware mode, runs two frames, looks up the HardwareMenu and calls SetConfigure on it. SceneStartTests now wants to add a driver through the hardware tab, and it cannot call a private helper in another class. The helper also skips the tab click a user would make. So I'm moving it into the SceneTest base as a protected method. It will click the Driver mode tab through ClickModeTab instead of calling SetMode, and it will still run two frames and call SetConfigure. StudioStartScreensTests derives from JointRig, which derives from SceneTest, so its existing calls should keep resolving once the private copy is deleted. DetailsName stays where it is, since only this class uses it.

Tests that need a look are the ones asserting "Default Driver" after ConfigureDrivers. I need to confirm that the Driver tab click lands on the same HardwareMenu state the SetMode call did.